The inner-perimeter edge code reads the direction of EdgeX and EdgeY differently from class to class. One arranger treats Left/Top as the two values, others use Left/Right or Top/Bottom. The same model can therefore land on a different edge depending on which class handles it. I want one shared meaning in every arranger and perimeter builder: along each axis a direction is either positive or negative. That way a given edge always maps to top, bottom, left or right the same way.

Today this arranger handles the single-edge cases (exactly one of EdgeX or EdgeY is set) by comparing the direction against a mix of compass values. EdgeX Left picks the top edge, with the call CreatePositionAndDirection_EdgeTop(true). EdgeX Top picks the bottom edge. EdgeY Top picks the left edge, and EdgeY Left picks the right edge. Pairing Left with Top as opposites makes no sense geometrically. The sibling classes also disagree: the perimeter builders test EdgeX Left/Right and EdgeY Right/Left, while another arranger tests Top/Bottom. So an EdgeX value of Right counts as "bottom" in one place and matches nothing here.

The cleanest fix is to stop giving axis directions compass names at all. I will express every check as Positive or Negative along its own axis. EdgeX Positive maps to top and Negative to bottom. EdgeY Negative maps to left and Positive to right. I will apply exactly this mapping in this class, in the other single-edge arranger and in both perimeter builders. The corner arrangers get the same treatment, since they combine the two signs the same way. I considered only fixing this file to match one of the existing conventions, but each convention is half-compass and would keep the ambiguity. The EdgeTop(true) argument and the branch order stay unchanged.

Cases where both edges or neither edge is set still fall to the trailing else branch. Anything that produces EdgeX or EdgeY directions probably still emits compass values, and after this change those would match no branch. I still need to find and update those producers. A test should build each of the four single-edge models and both mixed-sign corner models. It should then assert that this arranger and the matching perimeter builder pick the same side.